The status-message enumeration in JalvaTec.eFormsMessages has had its members renamed to Portuguese. Information is now Informativo, Success and the misspelled Sucess are now Sucesso, and Error is now Erro. The processors and entry-document code still refer to the old English member names, so the services no longer compile against the updated messages library. Every call site should use the new names, and the logged messages should keep the same meaning and severity.

In this processor, a few log calls still pass StatusMessages.Information. One is the InsertLogMessage call that records ERP_RejectedRule24 after GenerateError10IntegrationAndFinalizeProcess, when LogDocID is positive. The others are the two AddLogMessage calls for ERP_RejectedRule196 and ERP_RejectedRule195. Which of those two runs depends on whether the protocol has a chCTe element, and they apply when no send process matches the query's digVal. Each of these calls should now pass StatusMessages.Informativo. Nothing else in these branches has to change: the rejection rules, the chCTe check and the transaction list stay as they are.

I'm doing this as a straight rename at each call site. Keeping obsolete aliases for the old names in the enum would also work, but then two names would exist for each status. That includes the misspelled Sucess, which would last forever. A clean break is better, because the compiler will point to every remaining use.

The same sweep reaches other files. They use Sucess, Success and Error, and those become Sucesso and Erro. In one place MessageFactoryType.Constant1 is used, and that changes to MessageFactoryType.CTe. I still need to check whether that was a pure rename or whether the underlying value moved too. If it moved, message lookup changes meaning and not just spelling. I also need to search the unshown files and any config or persisted data that refer to these members by name. The test that matters is mostly that the build succeeds. Beyond that, a check should confirm that the integer values stored with each log message are unchanged, so existing log rows keep reading the same severity.